Two problems with the CUE editor. A cue sheet with no year (no DATE line) does not open cleanly: the year field is not handled when the sheet leaves it empty. And when EditCUE is given a sheet that cannot be read, such as a missing file, an empty editor still comes up after the error message. A sheet without a date should open and save normally. A sheet the editor cannot take should only produce the message, with no editor window, and EditCUE should return False.

In frmCUEEditor the load copies m_CUE.Year straight into txtYear.Text. When the sheet has no DATE line, Year is probably Nothing, and that assignment is the place where a sheet without a date misbehaves. Using If(m_CUE.Year, "") puts an empty string in the box, which is also what the user should see. The second problem sits in cCDSubsCOMWrapper.EditCUE. It builds the form and always calls ShowDialog, even when the constructor has already failed to read the file, shown the message and left OK False. I only call ShowDialog when frm.OK is True and still return frm.OK, so callers keep the same meaning of the result. The other option is to have the form close itself from inside its constructor or Load handler, but that mixes form lifetime with the reading error. The wrapper already owns the dialog, so it is the cleaner place for the check. I also note in its doc comment that a sheet the editor cannot take is not shown.

The test writes a sheet with PERFORMER, TITLE, FILE and one TRACK but no DATE. It checks that txtYear is empty and the grid shows "One", renames the track to "Uno", presses OK, and confirms the change by reading the file back through CCUEfile. For the missing path ending in ".missing", a timer closes every open form (the message box included) and counts any frmCUEEditor it finds. The test then asserts that EditCUE returns False and that the count is zero.